The timeout exception's constructors pass their null reply body and headers through explicit casts. This needs two extra usings and a comment saying the casts pick the base overload. That looks like noise. I want the constructors simplified with behaviour unchanged: a timeout still carries no reply body or headers.

Right now both ApiTimeoutException constructors forward to ApiException with (string)null and (List<ApiHeader>)null. The comment says the casts fix which base overload applies. Those casts are the only reason the file imports System.Collections.Generic and VpnCommonFramework.Common. If ApiException has a single overload for each of these arities, the casts resolve nothing. They just make the file look like it has an ambiguity problem it probably doesn't have. I still need to look at ApiException's constructor list to confirm that plain null, null binds to the same overloads as before. A second overload taking an unrelated reference type in those positions would make the call ambiguous and break the build.

Assuming the check holds, I drop the casts and the two now-unused usings. I keep only System, which the inner-exception constructor needs for Exception. I also cut the comment down to the useful part: a timeout gets no reply, so both values stay null. This is a compile-level change, and no other file changes with it. A test should build each constructor and assert four things: the message is kept, the inner exception is kept, and the reply body and header values on the base are both null.